The warehouse service's end-to-end tests cover only the flows that already existed. Two flows have nothing checking them: a customer order that is picked, put into a shipping bin and then shipped, and a transfer that is sent from one warehouse to another and put away at the destination. Because of that, nothing would catch a regression in stock movements, in bin assignment or in document state for these flows. I want scenario tests that run each flow through the public service endpoints and assert the stock levels and document states at every step.

The test class already has scenario tests. They seed data with raw SQL through Service.Sql, call endpoints through _service.Get and _service.Post, and then check results with Service.Stock and Service.Estado. The existing test checks a document reaching state 2 and stock moving from an unassigned bin into "ALV41" under identification "P41". What is missing is coverage for customer-order picking and shipping, and for inter-warehouse transfers. Those flows use different endpoints and different warehouse bookkeeping, so the existing test does not exercise them.

For the picking flow I seed a user tied to warehouse 51, an sl row with 20 units of ref "A" lot "L1" in bin "ALV51", and a bo of ndos 3 with one bi line asking for 6 units. The chain then runs through getListaLevantamento, saveLevantamento, getListaArrumaLevantamento, saveArrumaLevantamento, getListaExpedicao and saveExpedicao. I check after each step. After picking, the bin should hold 14 and 6 should sit under identification "P51" with no bin. After put-away, 6 should be in "EXP51". After shipping, the order should be at state 3, "EXP51"/"P51" should be empty, and the warehouse total should be 14. That total is the important edge case: shipping has to take stock out of the warehouse entirely, not just move it to another bin. For the shipping step I post the bis array exactly as getListaExpedicao returns it rather than building it by hand. That way the test also confirms the list endpoint's output can be posted straight back, which is probably how the client uses it.

For the transfer I seed warehouse 61 with 9 units in "ALV61" and a bo of ndos 4 whose armazemdestino is 62, with a bi line for 5. After saveTransfEncCli I expect 4 left in "ALV61" and 5 in warehouse 62 with no bin. Then the remote reception, DevolveListaParaRecepcaoRemoto for armazem 62 followed by SaveRecepcaoRemoto into "ALV62", should leave the document at state 2, the unbinned stock in 62 at zero and "ALV62" at 5. Checking both the source and the destination catches a transfer that only debits or only credits.

I use different warehouse numbers, stamps and usernames for each test so the seeded rows do not collide with the existing test's warehouse 41. Each list endpoint is asserted with Single(), so any extra or missing document fails loudly instead of being ignored.

I'm not changing any production code here. If an assertion fails, that points to a real defect in the flow, and it should be fixed in the service rather than by loosening the test. The state numbers 2 and 3 and the ndos values 3 and 4 are my reading of what the service expects. I should confirm them against the service logic before relying on them.